Right-clicking a user in the organizer tree does not behave correctly. The user record behind the clicked node is often not found, so the context menu either does not appear or is built without that user. For example, chat and message actions are missing or do not target the person who was clicked. Whenever the tree node identifies a valid user, the right-click menu should open and its actions should target that user, whatever text the node shows. People rely on this menu to reach colleagues straight from the organization view.

In the three right-click paths in this file, the code reads the user id from the selected node's "TreeKey" into m_selectedUser. It then looks up the row in MA_USERS with FirstOrDefault. That lookup requires two things: User_Id equals m_selectedUser, and User_OrganizerName equals nodeText. The first path has a branch for a null drRow. The other two check for an empty or own user id right after the lookup and then probably go on to use the row. So any mismatch on the organizer-name side silently drops the user.

The id alone already identifies the row. nodeText is probably the node's display text, which for a user node is not the department name, so the second condition fails for perfectly valid users. I will drop the organizer-name condition and match only on User_Id in all three places. The alternative would be to compute the right department name for each node, but that keeps a fragile string comparison that adds nothing to the match.

One edge case still needs a look: whether MA_USERS can hold more than one row per User_Id, for example for a person in several departments. If it can, FirstOrDefault returns the first row, and any department-specific fields should be checked where drRow is used. The same effort touches related code in other files. The per-organizer user query moves to User_OrganizerId. The favourites rows for a department node come from MA_RELATIONINFO. Group targets are resolved from m_selectedUser. A test should build the organizer tree with a user under a department and select that user's node. It should set m_selectedUser as the mouse-click handler does, then call ClickMember with a right button. It should assert that popupMenu is visible and that PopUpBtnItem_SendMsg's Tag holds exactly that user's id.